The procedurally generated test scene builds its trees and bushes with the same trunk shapes, so a "tree" is no taller than a "bush" and the two are hard to tell apart when checking island foliage placement. Trees should be clearly taller than bushes, and the leaf canopy on each variant should keep a sensible, even thickness no matter how tall the trunk is, instead of stretching along with it.

Right now Foliage makes every variant a box of size 0.5 by 2+i by 0.5, whatever kind of foliage it is, so trees and bushes get identical trunks and differ only in name and mass range. The "Leaves" box is a child of the variant, with a y size of 0.5 and an offset of Vector3.up * 0.5. Box probably sets the local scale, so the child inherits the parent's vertical scale: a taller trunk would also make a thicker canopy, and the offset of 0.5 in local units places the leaves relative to the trunk's own height. If I only made trunks taller, tree canopies would turn into thick slabs.

I'll give Foliage a height parameter and use height + i for the trunk's y scale. The leaves' y size becomes 1 / (height + i), which cancels the inherited scale and gives a world thickness of about one unit on every variant. The divisor is never zero because both callers pass a height of at least 1. Those two callers are trees, which get 8, and bushes, which keep 1. Bushes therefore get shorter trunks than the current 2 + i. The mass arguments move one position to the right, and I need to check that they stay in the right order. Any other callers of Foliage still need a look. A test should check that tree variants come out taller than bush variants and that each variant's leaves have roughly the same world-space height.